The print code no longer builds against the current domain and PDF libraries. The `ElementType` enum members it uses have been renamed, and a bare `Math` reference in the summary text no longer resolves to `System.Math`. The summary text printer needs to compile again and keep its current behaviour. The connection checks should still appear only for shell marks that are not plain covers, and the shear utilization icon should still turn to error only above 1.001.

The summary text printer decides whether to print the connection checks with `Any(x => x.Mark.Type != ElementType.Shell)`. It picks the information or error image for both the sliding and the shear rows with `1 < maximumShearUtilization - Math.Pow(10, -3)`. The `Shell` member is no longer on `ElementType`, and the member that takes its meaning is now `Cover`. The same renaming hits `IntermediateBeam`, `Anchorage`, `Bracing` and `ReinforcementBar` in the drawing, canvas and table-of-contents code. Those files also need the same fixes, along with the FluentPDF `SectionType`, `PaperSize` and `FontSize` members. `Math` is probably shadowed now by a namespace or type of that name in this project's scope, so writing `System.Math.Pow` fully qualified is the smallest fix. I prefer it to a using alias at the top of the file because only two call sites need it, and it leaves other `Math` references alone. The storey drawing takes the same route for `Math.Abs`.

I keep the logic exactly as it is and only retarget the names. The comparison stays a strict `1 <` against the utilization minus 0.001. A ratio of exactly 1.001 therefore still shows the information icon, and anything above it shows the error icon. The comments still talk about a "Shell" mark type, which is now slightly out of date. I still need to check that `Cover` really is the one-to-one successor of `Shell` across the domain. A test should cover three things. A building with only cover-type shell marks skips the connection checks but still adds the anchorage summary. Adding one non-cover mark turns the checks on. A utilization of 1.001 gives the information icon, while 1.002 gives the error icon.